The delimiter handling for `-d` stores its separators as bare numbers (9, 44, 59, 124), and a comment translates them into characters. The code that writes the delimiter back out as a string also compares against a bare 9. A reader cannot tell which character is meant without that comment or an ASCII chart. Make the intent readable directly while keeping the accepted `-d` values and their resulting bytes exactly as they are.

The `-d` switch maps "auto" to null, "tab"/"\\t"/"\t" to 9, "comma"/"," to 44, ";" to 59 and "|" to 124. A comment spells out which byte is which character. Further down, where CliArgs builds its options, a stored delimiter of 9 becomes "tab" and any other value is cast to char and turned into a string. Both places depend on the reader knowing ASCII codes, and the comment can drift from the values. I'll write each value as a cast character literal: (byte)'\t', (byte)',', (byte)';', (byte)'|'. These compile to the same bytes, so nothing changes for users. The comment can then shrink to saying the value is stored as the ASCII byte and that "auto" defers to InputFile.Probe.

In the switch, the first arm casts to (byte?) so the whole expression has a nullable type. The comma, semicolon and bar arms were plain int constants that fit in a byte, so I'll give each one an explicit byte cast to keep the types uniform. The "tab" comparison in CliArgs should use the same literal so the two sides match. The error message for an unknown delimiter stays as it is. A test should check that each accepted spelling yields the same byte as before, and that a tab delimiter is written back as "tab".